Attachment images shown in the ink picture control are built from a memory stream that is disposed right after the Bitmap is created. GDI+ requires that stream to stay open for the Bitmap's whole lifetime, so later drawing, saving or resizing can fail or throw errors such as "A generic error occurred in GDI+". This affects both the full attachment and the thumbnail. The images should stay valid after loading.

Today both the full-image path and the thumbnail path wrap the attachment bytes (RawAttachment.AttachmentContent and ThumbnailAttachmentContent) in a MemoryStream inside a using block. Each constructs a Bitmap from that stream and assigns it to inkPicture.Image. The existing comment already admits the problem: once the using block ends, the Bitmap points at a disposed stream. GDI+ may read lazily, so any later access can blow up. Which access does that probably depends on the image format and on what the control does with the image.

I will decode a temporary Bitmap from the stream and pass it to the Bitmap copy constructor. That gives a fully independent image that doesn't depend on the stream. Then I dispose the temporary Bitmap with the stream. Simply not disposing the stream would leak and leave ownership unclear, so copying is cleaner. The copy may change the pixel format, and animated or multi-frame images keep only their first frame, which is probably fine for this use. I'll update the comment to match. A test should load each kind of image, let the loader return, and then redraw or save inkPicture.Image without error.